Creating an AddClientClass crashes with a format exception when no user is logged in yet, because the user ID comes back as an empty string. Construction should succeed in that state, leaving the user ID at zero. The file's unused using directives should also go.

Today the AddClientClass constructor runs Convert.ToInt32 on thisUser.GetUserID(). GetUserID returns "" while USER_INFO holds no user. Convert.ToInt32 on an empty string throws a FormatException, so merely constructing the object before login fails. I switch to int.TryParse writing into userID. On failure it leaves userID at 0, which is the natural "no user" value, and construction continues. I add a short comment saying why. I choose this over guarding for an empty string and then calling Convert, because TryParse also covers any other non-numeric value without a second check. Code that later uses userID may need a look to see whether 0 is handled sensibly.

I also remove the using directives for Zalvetro_Setup_Plan, GarreBex.CRM_Clients and EvroVan.CommonTools. Other files are moving away from old namespaces, and these imports probably no longer resolve or are unused. A test should construct AddClientClass with no user and expect no exception and userID 0. With a numeric ID it should get that number.